When a format is converted to Excel, writing the property sheet requires a sheet named after the format plus ".プロパティ" to already exist in the workbook. Usually it does not, so the export fails. The property sheet should be created automatically and placed at the end, the same way the FMT-file path does it.

Right now, after ReadFormatRecrod fills the field and macro sheets, the code fetches FmtMacroSheet with sheets[fmthd.name + ".プロパティ"]. That assumes the sheet is already in the book. A fresh workbook has no such sheet, so the lookup probably throws before FmtPropWrite ever runs. The comment even says it must exist, but nothing here creates it. The FMT-file path probably adds a sheet at the end and names it, though I still need to check that. Matching that behaviour keeps the two outputs consistent.

I'll add a new sheet after the current last one with sheets.Add(Type.Missing, sheets[sheets.Count], 1). Then I'll take sheets[sheets.Count] as FmtMacroSheet and set its Name to fmthd.name + ".プロパティ". I'm not looking up the sheet by name and creating it only when missing, because that would silently reuse stale content from an earlier sheet.

Setting Name fails if a sheet with that name already exists. Excel also caps sheet names at 31 characters, so a long format name plus the suffix may be rejected. Both cases need a look.

A test should confirm the sheet is last, carries the expected name, and holds what FmtPropWrite writes.